The probe model enums have been renamed. GeometryType now uses Round and DShape, and TransducerOrientation now uses Normal and Reverse. The business-core code still refers to the old members, such as Cylindrical, Bubble and Rotated0, so it no longer builds against the model. It needs to use the current members and keep the same behaviour.

In this file, a switch over the probe's geometry fills ElementDiameter for round-style elements using the old Cylindrical and Bubble cases. A default wedge or contact setup also sets ProbeOrientation to TransducerOrientation.Rotated0. Neither member exists in the model any more. The other business-core files point to the mapping: Round and DShape are the diameter-based shapes, and Normal is the default orientation used by PhasedArrayProbeBuilder and compared against in one of the legacy converters. I am renaming the references in place rather than adding a translation layer, because the model is the single source of these enums.

The switch needs care. Only Round and DShape should set the diameter. The branch just above it handles length and width, probably for Rectangular, and it should stay unchanged. A test should check that a Round probe and a DShape probe both copy ElementDiameter. It should also check that the default contact configuration reports Normal orientation.